Importing patients from a text file saves the mapped fields under the import's own field names, such as Nombre1 or sCity, not in the Patient columns the rest of the program reads. The imported patients never appear in the patient list. They should land in LastName, FirstName, City and the other Patient columns, and they should be listed.

Today gFunFieldName returns the import field's name unchanged. Each "@" placeholder therefore matches the parameter added under that name, but the value goes into a column named Nombre1, Nombre2, sCity and so on. The rest of the program reads LastName, FirstName, City and the other real Patient columns. So an imported patient has no name the patient list can show. I want to translate the known import fields into those columns, following the mapping grid's row order: Nombre1 to LastName, Nombre2 to FirstName, inicial to MiddleName, then email, telefono, SSex, sBirth, the address fields, sState and sZip. Any field with no matching column keeps its own name, so nothing else breaks. Renaming the grid's fields themselves would be the bigger alternative, and it would touch more code.

The parameter names still need a look, so that each placeholder keeps pairing with its parameter. The old test checked the PatientMaster join against p.Nombre2, and that no longer holds, so I'll replace it. The new test should map Last, First and Town onto LastName, FirstName and City, import in append mode, and check that the Patient rows hold those values. It should also check that "Reed, Max" shows up in the main form's patient list.